In kingdom quest arenas, the Lua script's call to vanish the quest timer does nothing, so the countdown stays on players' screens. Its call to end the kingdom quest does nothing either, so players stay on their teams after the quest is over. The script's call to credit a mob kill to everyone in the map is also ignored. The wanted outcome: vanishing the timer clears it for everyone on the map, ending the quest takes every player on the map off their team and tells their clients, and map-wide kill credit counts toward matching quests. Arena scripts need these calls to run a quest from start to finish.

Today three script host functions are empty stubs. cEndOfKingdomQuest only returns null. cVanishTimer has an empty body. cQuestMobKill_AllInMap does nothing. The arena script can start a quest, show the 30-minute timer and spawn a slime that attacks, but its closing steps have no effect. Players keep their KQ team, and the remaining-minute display never clears.

For ending the quest, I want the logic in the KQ service next to GetKQ, not in the script host, because the service owns the KQPlayers table. The end routine clears map.KQ, then goes through the characters on the map. For each one it removes the name from KQPlayers and calls GetKQ again. With map.KQ now null, GetKQ sets KQPlayer to null, so I reuse its existing rule instead of duplicating it. It then sends the team-type message so the client sees the change. cEndOfKingdomQuest just calls this with the script's Map. cVanishTimer broadcasts a rest-minute message of 0 and 0 to the map, which should clear the countdown.

For map-wide kill credit, I look up the mob by its index in Program.MobInfo and return quietly if it is unknown. For each character on the map I look for a quest in progress with the given ID. The code relies on Filter(...)[0] giving null when nothing matches, which I should confirm. Then I find the mob's position among the quest's end-condition NPC mobs. Credit goes through QuestService.PerformAction with MustKill, but only while the recorded count is below maxKillCount, so repeated script calls cannot overshoot the target.

The test should pin down the whole arena flow through the real Lua script. A fighter joins KQRou on team 1. The first rest-minute message is type 1 with 1800. The slime's regen id must match the attacker in the skillbash damage message. Then a rest-minute message of 0 and 0 arrives, followed by a team-type message of 2, meaning no team. Logging out cleanly at the end shows the character is still in a normal state.